The captain feat panel has several small lifecycle bugs. Clearing the panel leaves the feat book list's fill handler attached and never resets the book-store click event, because the feat click event is cleared twice instead. When a ship feat book follows another book that hid the first property row, its description never appears. Callers that pass a completion callback to hide the feat book info panel never get it called, so follow-up UI steps stall. The panel should fully detach its handlers on clear, always show a ship feat's description, and always honour the hide callback.

Right now Clear sets EventOnCaptainFeatItemClick to null twice and never touches EventOnFeatBookStoreItemClick. On m_featsBookListUICtrl it unsubscribes OnFeatsBookItemClick but not OnFeatsBookItemFilled, even though SetToLearnFeatState subscribes both. A reused list controller can therefore keep calling back into a panel that has been cleared, and each re-entry adds another filled handler. The fix is to replace the duplicate line with the book-store event and to unsubscribe the filled handler next to the click one, before m_featsBookListUICtrl.Clear(). The other public events stay as they are, and the summary comment has to be updated to match.

In the ship-feat branch of the book info display, child 0 of FeatsBookPropertyItemGroup receives the description text but is never activated. Rows 1 and up are hidden in that branch, and row 0 is probably hidden elsewhere by other book types, so it can stay inactive from an earlier book. Activating row 0 before SetFeatsBookPropertyInfo covers that case. The alternative is to reset every row at the top of the method, but that touches the other branch's logic for no benefit.

HideFeatBookInfo takes endAction and drops it. The state controller call already passes null as its own completion argument. I could thread endAction into that call, but that would only fire when the panel is active, and callers need the callback either way. So I invoke endAction after the closing state is set, or straight away when the panel is inactive, with a null check.

Tests should check that no filled or click callbacks reach the panel after Clear, that a ship feat shown after a book that hid row 0 displays its description, and that endAction runs exactly once in both the active and the inactive case.